The code that reads the parameter fields C, N, F, S, D and R out of regex matches calls ToString() on values that are already strings. Every group value in the symbol-parsing loop, the ladder-source switch and the similar switch in another file goes through this extra call. It adds nothing and makes these long expressions harder to read and review. The wanted outcome is cleaner code in all of these places, with exactly the same behaviour. Every field, every error message and the F warning must produce the same results as they do today.

Right now, each place that walks a MatchCollection reads matches[i].Groups["type"].Value or Groups["data"].Value and then calls .ToString() on it. Group.Value is already a string, and string.ToString() returns the same instance, so the call does no work. The pattern shows up in three places. One is the loop that fills contname, pfun, pS, pD and pR from symdat. Another is the switch over the source text after its first three characters, which fills both ladso and lads. The third is the switch in the other file that sets pc, pn, ps, pd and pr.

There is no bug in how these behave. The trouble is noise. The expressions are long, and one sits inside a string concatenation for ow.DbgWriteLine, where the extra call only adds clutter. It also suggests that Value might be something other than a string, which could mislead a reader into thinking a conversion happens there.

I could pull Groups["type"].Value and Groups["data"].Value into locals at the top of each loop iteration. That would shorten the lines even more. It would also be a bigger reshaping of the code. The first loop tests each type with a separate if rather than else-if or a switch, and keeping that exact structure avoids any doubt about behaviour. So I will only drop the redundant ToString() calls and leave the control flow, the comparisons and the messages alone. The comparisons against "C", "N" and the others stay ordinary string equality, and the switch cases keep matching the same literals.

Edge cases are easy to reason about. A group that did not take part in a match gives an empty string from Value, never null, so removing ToString() cannot introduce a null dereference. Convert.ToInt32 on the data string behaves the same as before. For N, a bad number is still caught by the try/catch, which shows the message box and the debug line. The F branch still writes its warning and then converts without a guard, exactly as it does now. The opparams.Substring check after the loop is not part of this cleanup.

To stay consistent, the same edit goes into the switch in the other file, so all three parsing sites read the same way. A test should feed representative parameter strings into both paths: ones with C, N, S, D and R, one with a non-numeric N, and one with F. It should then check that contname, pfun, pS, pD, pR and the lads/ladso arrays end up with the same values as before, and that the debug output text for the non-numeric N case has not changed.